The title screen keeps animating the "Save Me" title work even after that work has been released partway through the intro sequence. This can touch freed work and break the title screen, especially when the mode is re-entered. The title screen should cleanly stop using that work once it is released, and should start each time from a fresh state.

Today the per-frame title drawing always calls CWManager.Anm_UpdateAnimation on Title_SaveMe, Title_Logo, Title_Castle and Title_Goblin. In the event step that runs once GeneralCounter exceeds 15, Title_SaveMe is handed to CWManager.ReleaseWork and EventCounter advances, but the field still holds the old reference. Every later frame then animates a released work, which probably either draws a stale sprite or operates on a slot that the manager has reused. The simplest fix is to clear Title_SaveMe right after releasing it and skip its animation update when it is null. Releasing it through some manager-side flag instead would spread the change into other files for no gain.

Related stale state exists in initialisation. Goblins is reallocated there, but Hero and Princess are not reset, so a second run of the mode could see references left over from the previous one. I'll null them alongside Goblins. Whether Title_SaveMe is freshly created on re-entry still needs a look. Any other uses of Hero and Princess before they are assigned should be checked for null handling. A test should step through the intro past the release point and confirm no animation call is made with the released work, then re-enter the mode and confirm it starts cleanly.